The promotion import form has a few rough edges. The key-column hint that staff see starts out empty, so it never names 货号 (item number) as a required column, even though imports need it. For promotion type 27, the template only sets text format on the first two columns. The third and fourth columns lose leading zeros or get turned into numbers. Reading a sheet can also pull in trailing blank rows, which then fail validation. The hint, the template and the import should agree.

In cbxImportType_SelectedIndexChanged, `tips` starts as an empty string and then branches on _SPromoTypeID to add captions. The comment there says the hint must list the same captions the template and import checks use. 货号 is a key column, so it belongs in the base value rather than being left out. The template builder calls SetDefaultColumnStyle with stylerow only for columns 0 and 1. Type 27 probably has two more code-like columns that need the same text style, so I style columns 2 and 3 only when _SPromoTypeID is 27. Other types stay as they are. I still need to check how the per-type branches build on `tips` so that 货号 is not listed twice.

The read path passes cells.Rows.Count as the row count to both ExportDataTableAsString and ExportDataTable. Rows.Count can count rows that are only formatted and hold no data. Those rows then show up in _dtImport as empty records. cells.MaxDataRow + 1 limits the read to rows that actually hold data, and I update the comment to match. One edge case is a sheet with only a header, which should give an empty table with the headers as column names. A test should cover a type-27 template whose columns 2 and 3 keep leading zeros, a sheet with styled blank rows that produces no extra rows, and a hint that includes 货号.